Two problems in PVMain. First, if the coroutine loop starts before Context is set, it spins forever without yielding, which freezes the game. Second, the right-hand arts timer is shown or hidden according to the left-hand art's effect, so the right timer can show up wrongly or go missing. Both need fixing.

The coroutine's while(true) loop does a plain `continue` when Context is null. Nothing inside it yields, so Unity never gets control back and the main thread hangs until Context is assigned, which can never happen because of the hang. I'll yield one frame before continuing. That keeps the polling behaviour: it checks again next frame, and it doesn't need any other wait condition. The rest of the loop's yields after ModeChange stay as they are.

Separately, the block that drives uiManager.setRightArtsTimer tests lhs_art's art_effect, even though the timer belongs to the right-hand side. The comment there even admits the mismatch. When the left art has an effect and the right doesn't, or the reverse, the wrong thing happens. I'll test rhs_art instead and remove the stale comment. GvcMain has the same lhs/rhs slip around ArtManager.setRightArtsTimer, so I'll correct it there too for consistency. A test should check that the right timer hides exactly when rhs_art's art_effect is empty, whatever lhs_art holds, and that a null Context at startup doesn't stall frames.